Something placed near the bottom seat of the felt needs to stay clear of that seat's temperament label, but nothing currently tells it where the label starts. The label's position should be available from the felt's size, so things drawn in that area avoid overlapping it.

The label's geometry exists only implicitly, in how FefGameWindow draws the seats. For a felt of a given side, the bottom seat sits ry = side/2 − 56 below the centre, its box is 100 high so it starts 50 above the seat, and the temperament label is drawn 23 above the box. Anything else that needs to avoid that label would have to repeat those numbers inline, and they would silently drift if the drawing changes. I'd rather put the arithmetic in one small helper next to the Temper names, taking the felt size and returning the offset below centre: felt/2 − 56 − 50 − 23.

The doc comment must record where each constant comes from, so someone changing the window layout knows to update this too. The caller in the other file(s) then uses this value as its lower bound. For a very small felt the result can go negative (the label above centre); that's arithmetic, not an error. A test should pin the exact offset for a sample side and check that it tracks felt/2 linearly.